The shared-services parameter set is only reachable as a member of the Params sub-namespace. Code outside that namespace, such as the servlet services' credentials provider, needs it under the shared-services namespace. The options code must keep finding and using the same parameter set after that move.

In this options file, both the load path and the save path ask the parameter service for `Params.SharedServicesParameters` by type and cast the result with `as`. Each then branches on null: the load path uses the parameters only when they are non-null, and the save path handles a null result on its own. Once the class lives in `Siemens.OptiClient.SharedServices`, the `Params.` qualifier no longer resolves. Because `Siemens.OptiClient.SharedServices.Options` is nested under that namespace, the bare name `SharedServicesParameters` resolves without any new using directive. I keep the null checks exactly as they are.

I considered leaving a same-named class behind in `Params` so this file would not need touching. I reject that because `GetParameter` looks the set up by `Type`. Two classes would split the lookup, and the options page and the servlet provider could end up with different instances. The connection URL code in `Params` needs the same one-word change. Its comment says it deliberately has no null checks, and I leave that as it is.

`PresenceOptionControl` should qualify `Params.Presence` explicitly. Probably a bare `Presence` would otherwise bind to something different once the namespaces shift, so the other bare names in these files still need a look. A test should confirm two things. First, the options page loads and saves through the single type that the credentials service also reads. Second, the null-parameter path still returns early rather than throwing.